The test helper that clicks a toolbar item by its caption presses the item even when another control covers it on screen, which a real user could never do. Tests can therefore pass on forms where a button is hidden behind a panel. The click should fail, naming the covering control, whenever the item's middle is not actually reachable.

Today BarTikla finds the first ToolStripItem whose Text matches the caption across the form's tool strips and calls PerformClick on it directly. Nothing checks whether the item can be seen, so a layout bug that puts a panel over a bar goes unnoticed by tests. To act more like a user, I take the screen point at the middle of the item's Bounds on its Owner. Then I start at the owning form and walk down with GetChildAtPoint, skipping invisible children, until nothing deeper is found. The deepest control reached is the one a click would hit. I assert it is the item's Owner, and the message names the control that is in the way. A real mouse click or hit-testing against window handles would couple the test to the desktop, so walking the control tree is simpler.

There is one edge case. The login screen is held before its licence check and is never shown, so nothing can cover it. I only run the check when the Owner is Visible, and otherwise click as before. A test should show that a covered item fails with the covering control's name, and that an uncovered item still clicks.